Creating a reply or forward and saving it as EML leaves the temporary message item open after the EML is written, which can keep the MSG file or related resources held. `DoWork` is also marked async although it never awaits anything. The item should be released once the EML exists, and `DoWork` should be an ordinary synchronous method.

In `saveReplyAsEML` the reader is already wrapped in a using block. The `MessageMailItem` built from `reader.ReadMessage(string.Empty)` and `msgPath` is not, so whatever it holds stays alive until the garbage collector gets to it. That can probably keep the temp MSG or its streams locked while later steps try to use or delete them. I'll wrap the item in its own using, nested inside the reader's, so it is disposed before the reader. The early return of the new output path still runs both disposals. This assumes `MessageMailItem` implements IDisposable; I still need to confirm that.

Separately, `DoWork` is declared `async void` with nothing awaited. That produces a compiler warning, and an `async void` method also changes how exceptions escape. I'll drop the modifier and keep the body as it is.

A test should save a reply as EML and then check that the EML file exists. It should also check that the source MSG can be opened exclusively or deleted right afterwards.